Resolving the app deployment event source from the pump's list of sources also registers which Vantage packages to watch, so every lookup repeats that registration. The watched packages should be set once when the pump starts, and the source list should only return instances.

Today the third entry in `Sources` is a lambda that calls `AppxDeploymentEventSource.MonitorApps` with the consumer, commercial and beta Vantage package family names, then returns `AppxDeploymentEventSource.Instance`. `Start` invokes each factory inside `Run(() => source().Start())`, so registration happens as a side effect of resolving the source. Anything else that enumerates `Sources`, perhaps a stop path, would probably re-register too. This also makes the list inconsistent, since the network and power entries simply return their instances.

I'll make that entry a plain `() => AppxDeploymentEventSource.Instance` and call `MonitorApps` explicitly at the top of `Start`, wrapped in `Run`. That keeps the registration under whatever handling `Run` already gives the other calls, and it still happens before the appx source's `Start` is reached in the loop. I still need to check whether `Run` runs its work synchronously, because if it is asynchronous the ordering is not guaranteed. A test should confirm that `MonitorApps` runs once per `Start` with the three package names, and that resolving the source alone registers nothing.